The live-module test only exercises the MK10 browser. The other browsers (MK11, MK22, MK30, MK32) are covered offline, but nothing checks that, once connected to the simulated module over Modbus RTU, they read their set points from the module and show live currents and lamp states that follow changes in memory. We want the same end-to-end check run for each of these models, each with its own addresses and control names. The lamp checks should also be stricter: a lamp should be tested as lit or unlit, not just as "a different colour than before".

Today the connected test is a single fact built around MK10. It pokes six MK10-specific regions into the simulated module: ParamData, the OutPoint_1 byte with bit 4 set, Current, the cp1251 measuring unit, FormatOut and TestPointData_1. It then loads the MK10 profile, waits for the set point, unit label, current and parameter to appear, and samples the colour of the Ch1Pnt1 lamp. Next it clears the point byte, changes the current, and asserts only that the lamp's pixel differs from the sampled one. The offline theory in BrowserTests works the same way. It grabs a "grey" colour through the private Lamp helper and later asserts that the colour is not equal to it.

Comparing a colour with an earlier sample is weak. If the first sample happens to be the blank designer image instead of the grey placeholder, or if both states map to some unexpected colour, the assertion still passes or fails for the wrong reason. I want to state the meaning directly. A lamp counts as lit when the pixel at (8, 8) is fully opaque and is not the grey placeholder, 150/150/150. That rules out both the grey and a transparent blank image. I'll turn Lamp into an internal static Lit predicate on BrowserTests so the module test class can reuse it, and change the offline theory to Assert.False before download and Assert.True after.

The connected test becomes a theory over five models. Each row gives the set point address and the name of its field, the current address and the name of its field, the lamp byte's address and the bit value that lights it, and the lamp control. The data differ by model. MK10 keeps its addresses and bit 0x10. MK11, MK22 and MK30 light with a value of 1 at their own addresses. MK30 shows the current in "ch1Current", not "lblCurrentCh1". MK32 uses "ConstValueMinCh1" for the set point and "Ch1Above" for the lamp. I'm dropping the unit, format and ParamData checks, because those are MK10-specific and do not generalise across the rows. The MK10 row keeps covering the set point, current and lamp.

One alternative is a separate fact per model. That would repeat the connect, select and refresh setup five times, so one parameterised theory is cleaner. I could also keep the lamp check relative, as "changed from lit". But since I now have the absolute Lit, the wait conditions can say exactly what is expected: lit together with the set point and current first, then unlit together with the new current.

There are some edge cases. All rows share the SimulatedModule class fixture, so memory from one row persists into the next. The addresses differ between models, so a stale byte from MK10 at 0x0004 could sit where another model reads nothing relevant. That is probably fine, but worth keeping in mind. Also, the lamp is cleared by poking a single zero byte, which only touches that byte and not its neighbours. The lamp check goes into WaitFor rather than a one-off assertion, because the image updates on the refresh thread and could lag the text.

The test should pin down that, per model, the set point reads "3.5" and the current reads "7.25" with the lamp lit. After the module changes, the current should read "9.50" and the lamp should go out. The offline theory should assert unlit before values arrive and lit after. The doc comment on BrowserModuleTests needs to say it covers the browsers in general, not just MK10.